The update-notice check crashes when the version string fetched from the server is non-empty but malformed, because constructing a Version from it throws. A bad version should just mean no notice is shown. Separately, the export save-file dialog is never disposed after use.

Right now the version check only guards against null or empty input. Any other string from vmfw.Version goes straight into new Version(newver), so something like "abc" or a truncated value throws, likely taking down the form. A bad value from the server should never break the UI; treating it like an empty one fits the existing intent that "no usable version" means no notice. Version.TryParse covers null, empty and malformed input in one call and hands back vnew. The local vmass.AssemblyVersion is still parsed with the constructor, so a bad assembly version would still throw. I leave that as is, and the comment gets rewritten to describe the new behaviour.

The export path calls sfd.ShowDialog() but never releases the SaveFileDialog. I dispose it as soon as I've captured the DialogResult. Reading the file name from sfd after that point still works, since disposing the dialog does not clear it. A using block would be tidier, but the code that follows probably reads other fields. Tests should pin down that an empty, null or malformed newver shows no notice and does not throw, and that a valid newer version still shows one.